The radio button on the Assignment tab for "Directly assign a value or NULL" has a misspelled control name, with both words misspelled. The same misspelling appears in the form code, in the designer, in the control's runtime Name, and in the UI tests that look the control up by that name. This makes the code harder to read and to search, and it invites new typos when people refer to the control. The control should have a correctly spelled name everywhere it is used. Its behaviour, layout and displayed text must not change.

The form has several radio buttons on the Assignment tab. Their names mostly read cleanly, such as radioButtonIntAlongPath, radioButtonIntNeighbours and radioButtonAssignNearest. The direct-assignment option is the exception: it is called radioButtonAssingDirecly. The form code uses it in several places. It sets the localized Text. In the target-attribute handler it drives textBoxAssignedValue.Enabled and the button's own Enabled from _presenter.IsValue. It is checked when loading assignment method 5 and read when saving method 5. It lets the preview skip the empty-source-attribute early return. In radioButton11_CheckedChanged it toggles the value box and the source combos. In the Assignment case of the validation check it allows an empty source attribute and requires a parseable value plus IsValue.

Nothing here is a behavioural bug; the problem is only the name. Because the misspelling has spread into the designer's Name string, it is also part of the control's runtime identity. The UI tests locate controls by that string through Find, Check and Choose. So the spelling is effectively part of the contract the tests depend on, not just a private field name.

A rename done only through the refactoring tool would update the field and its code references. It could easily miss the literal Name assignment in the designer and the string arguments in the tests. If the Name string kept the old spelling, the tests would still pass, but the inconsistency would remain. If only the tests changed, Find would fail to locate the control. So I want the field declaration, the constructor line, the Controls.Add call, the designer comment, every property assignment and the Name string to use the new spelling. All other properties stay as they are: AutoSize, Location (75, 184), Size (172, 17), TabIndex 92, the Text and UseVisualStyleBackColor.

I am deliberately not renaming the CheckedChanged handler, radioButton11_CheckedChanged, even though its name no longer describes the control. Renaming it would touch the event wiring too, and that is a separate cleanup. Keeping this change to one identifier makes it easy to review and lowers the risk of breaking the designer's event hookup. The same goes for other oddly spelled members nearby. The spelling of _param.assigmentMethod, for example, may be part of the parameter type shared with other code, so it needs its own look before anyone changes it.

Other places may still refer to the old name. A .resx file, if the form is localizable, could have keys based on the control name. Since the Text comes from Properties.Resources, this is probably not the case, but I should search the solution for the old spelling to be sure. The UI test files need updating in every spot that passes the name as a string. That includes the enabled and disabled checks when switching the target attribute between Diameter and MUID. It also includes the Check calls before the textBoxAssignedValue validation steps, and the Choose call in the run scenario that assigns "55" to ImpArea on msm_Catchment.

For tests, the existing scenarios cover what matters once they use the new string. Find must locate the control under its new name. Its Enabled state must follow IsValue for the selected target attribute. Checking it must enable textBoxAssignedValue and disable comboBoxSourceLayer. With it checked, an empty or non-numeric value must block execution. A run with a direct value must still work. If any test still used the old string, Find would not locate the control and that test would fail, so a clean run confirms the rename is complete.